The print wizard takes its printable area from the default page settings' bounds. That value probably depends on the page orientation and the platform, so picture layouts can come out the wrong size. The printable area should instead always match the chosen paper: full paper width and height, starting at the origin.

At wizard start, the code stores PaperSize and PrintOffset and then sets PrintableArea to pd.DefaultPageSettings.Bounds. The print dialog handler does the same when the paper name changes. Bounds comes from the page settings rather than the paper itself, so it probably swaps width and height in landscape and can differ between print backends. PaperSize.Width and Height describe the sheet alone. I build a RectangleF at 0,0 from them, which matches the PaperSize we already store. I could compute from PrintableArea.GetPrintableOffset instead, but PrintOffset already carries that margin separately.

Both places have to change together, or the area changes meaning after a paper switch. The drawing call that renders pictures into layout rectangles also needs its unit and scale checked, and probably changed. A test should open the wizard on a real printer and assert that PrintableArea equals the paper's width and height at the origin.